The XML doc comments on ConfigCollection's FindItemsByTag and IndexOfKey still refer to members by short, meaningless names like h() and D(). Readers cannot tell what these members are. The comments should name the members readers will actually find in the codebase, so the documented matching rules make sense.

Right now the summary on FindItemsByTag says an untagged entry matches when h() is at least AppResources.aol. The summary on IndexOfKey says it matches either F() or D() and returns the first hit, or -1 when nothing matches. The members behind h() and D() probably carry descriptive names now, getFileVersion() and GetSerialNumber(), in line with the wider renaming that also turns ai() into IsLocked() in CompositeLicense's comment. If the comments are left alone they point at names nobody can look up. So I'm updating only the comment text and leaving the method bodies and the matching rules untouched.

I'm leaving F() and AppResources.aol as they are, because I haven't confirmed a clearer name for either. The odd casing of getFileVersion() should match the real member, and I still need to check that. Nothing changes at runtime, so there's nothing for a test to pin down. A search for the old short names in the remaining comments would catch any stale references left over.